On the member list that loads data via GetMemberNeedCompleteData, a failed page load (an error, a non-OK response or a refused login) still counts as loaded. The next scroll asks for the page after it, so rows go missing. A failed page should be requested again.

Right now this load method sets _ByModel.PageIndex from _CurrentPage, which was probably advanced just before the request. It then calls MemberServices.GetMemberNeedCompleteData and returns early if CheckAuthorization fails. On an exception it logs and shows an error. Nothing puts the counter back on either path. A response that passes authorization but whose StatusCode is not OK also goes on as if it worked. So whichever page fails is skipped for good.

I am keeping the existing advance-before-request order, since PageIndex comes from the counter. I will decrement _CurrentPage wherever the load gives up. That means the early return, which now also fires on a non-OK status code, and the catch block. An OK response with no data still counts as a loaded page. The other paged list pages get the same rollback so they all behave the same way. A test should check that after a non-OK response or a thrown exception, the next load sends the same PageIndex, and that a successful load advances it.